Every test class that drives a command against a test model repeats the same setup. Each one opens the model, sometimes selects some elements, and then builds AppMain.Settings from a fresh ExternalCommandData the way a command does first. Several classes carry near-identical private Open helpers, and some tests inline the setup. The setup should live in one shared place so the tests stay short and cannot drift apart.

Right now the quote report test calls TestModels.Open(Model) itself and builds AppMain.Settings with new clsSettings(new ExternalCommandData(uiApp)). It then reaches the document through uiApp.ActiveUIDocument.Document, both for the PathName assertion and for the JalneraMark lookup on element 100. The joist tag, deck, insert, economic and Jalnera joist tests each have their own Open helper doing the same steps. Some of those helpers also set the selection first with Selection.SetElementIds. I'll add one helper to TestModels, Start(model, params int[] selected), that opens the model, sets the selection from the ids, builds the settings and returns the Document. The selection stays optional, so the callers with no selection keep working. Every test uses only the document and AppMain.Settings after setup, so returning the UIApplication would add nothing.

In this file the uiApp local goes away, and both assertions read from doc directly. The insert tests keep their own Open, because after setup they point AppMain.Settings.SavedSettingsPath at a temp folder. That Open now just calls Start and adds that line. The Jalnera joist test's Console.In swap can probably move into a TestModels.Answering helper the same way. Unused usings such as Autodesk.Revit.UI and JoistPlacement.Data drop out where they are no longer needed. No behaviour changes, so the existing assertions are the check. The report should still name the model file and leave JalneraMark null on element 100.